Tiles in the bottom row (or tiles with only empty, uncovered cells below them down to the bottom) are skipped when the board runs its falling pass, because their fall would index past the grid. Lightning on those tiles also breaks. Bottom-row crates, ore, monsters and bombs should fall, take lightning hits and be destroyed like any other tile, without errors.

Right now the loop in DCManager that walks the grid skips any Mob or Item tile for which FallReachesBottom returns true. That helper exists only because Mob.TestFalling and Pickup.TestFalling keep reading o_GameTiles[newX, newY+fallHeight+1] with no bound, so a tile in the last row, or above a clear empty column reaching row 24, would index out of range. The skip hides that crash, but it also means those tiles never run TestFalling at all. The lightning handlers in Mob, Pickup and Wood also read the cell below, to place the bolt effect, which fails in row 24.

The cleaner fix is at the source. TestFalling in both Mob and Pickup should stop once newY+fallHeight+1 reaches 24, and the bolt effect should be spawned only when locY < 24. Then the manager no longer needs its guard, and FallReachesBottom can go. A test should seed a bottom row with a crate, ore, a monster and a bomb, call TestFalling and strike each tile with lightning, then check that no errors occur, the weapon count drops by one per hit, and every struck tile is destroyed.